The product codebook editor and its related module files pull in a long list of using directives that no longer serve any purpose. The clutter hides the real dependencies and ties the designer to namespaces it no longer needs. These files should import only what they actually use.

ProductsCodebookEdit's file imports namespaces such as Categories, FilterToolbar, Auction, Dialogs, Misc, ImageSelector, ImageViewer, WarehouseModule and the Designer PriceModule, plus a PU alias for it. As far as I can tell nothing in the partial class still refers to them. The other partial files of ProductsCodebookEdit and the neighbouring module files carry the same kind of leftovers. Those leftovers include an unused DisabledCategoryCheckResult helper class and an Infrastructure property of type DesignerInfrastructure that probably has no callers. ProductFullDetail still lives under Quaretix.ValleTra namespaces, so I move it to Quaretix.InShop and change its fully qualified Level references to match.

I am trimming directives and dead members rather than reorganizing them, because the goal is to reveal the true dependencies. The edge cases are a type that resolves only through one of the dropped namespaces, and the PU alias, which I need to confirm has no remaining uses. Designer-generated partials can also hide references. The real check is that the whole project still compiles cleanly and that the editors open and behave the same way at runtime.